The shared helper that builds the colour brush for price, volume and open-interest changes is spelled `CretaeChgBrush` everywhere it is called. The misspelling turns up in the quote display's Q1/Q2/Q3 and G-layout switches and in several other screens and comments. Nothing is broken at runtime. The problem is that the name is easy to mistype, hard to find when searching for "Create", and it spreads with every new caller. It should be spelled correctly throughout the project, with the behaviour and colours unchanged. Other small typos nearby, such as `SetGraphicsResouce` and `dlvmVisivble`, should be cleaned up at the same time.

This file has a set of switch statements, one per layout: the Q1 and Q2 variants, the Q3 family and the G3 layout. In each one, the change column sets `text` from `Commons.EditValueChg` and `brsDetail` from `Commons.CretaeChgBrush`. The brush call gets the colour info, the "Q" category, `mstRefcd.refcd`, and then `data.sett`, `data.close`, `data.psett`, `data.pclose`. The only problem is the transposed letters in the method name. The colouring logic itself is fine, and I'm not touching it.

I want to rename the method and not add a correctly spelled wrapper alongside the old name. A wrapper would leave two names for one behaviour, and new code would keep copying whichever one it saw first. Every caller is inside this project, so a clean rename is cheap. The compiler will flag any caller I miss, so the risk is low.

In this file, the only edit is the callee name at each change-column call site. The argument lists stay as they are. So does the ordering that the comments describe: Q3 onward passes `data.sett` as the fallback for the latest price where Q1 and Q2 pass close twice, and G3 shows bid before ask. I'll leave every other case in these switches alone: DLVM, ASKBID, and the OHL cases that use `GetPriceColor`.

Beyond this file, the definition in `Commons` probably needs the rename as well. That has to be checked, along with any overloads it may have. I also need to find the other callers. The volume and open-interest comparison views call the brush with the same value twice per pair. The saya-block matrix passes `lngSayaValue` entries. The single-month CHG cell uses `qdata`. A comment near the volume change explains why the method takes two pairs, and it names the method, so that text must match too. While I'm in those files, I'll fix `SetGraphicsResouce` to `SetGraphicsResource` at its call site and at its definition. I'll also rename the local `dlvmVisivble` to `dlvmVisible` in `setTableType`, which only feeds `cmbDlvm.Visible`.

I also need to check whether anything reaches these methods by name as a string, through reflection, designer files or config. If something does, the compiler won't catch it, so I'll search the whole solution for the old spellings and not rely on the build alone. If the methods are public and some other assembly might use them, that needs a look as well. My assumption is that `Commons` is used only inside this application.

Since behaviour should not change, a test should pin down that the brush colour for a known set of sett/close/psett/pclose values is the same before and after the rename. It should cover up, down and unchanged cases, plus the volume form where both members of each pair are equal. A build with no remaining references to `CretaeChgBrush`, `SetGraphicsResouce` or `dlvmVisivble` confirms the rename is complete. I'll also spot-check the quote display in a Q1 and a G3 layout to make sure the change column still colours as it did.